The city test that collects HUD lines while the build queue drains sometimes picks up HUD text that earlier tests left on screen. Only lines produced by this queue should be counted, so the test stays reliable whatever ran before it.

At present the polling loop inside Frames.Until scans every UILabel under UIManager.Instance.m_anchorCenter. It adds any label named "HudText(Clone)" whose text is not already in huds. HUD lines fade only while frames run, so lines from earlier tests can still be sitting under the anchor, and the test records them as if this queue had produced them. I take a snapshot of the labels under the anchor before polling starts and skip any label that appears in it. Comparing by label instance rather than by text matters, because a new line can have the same text as a stale one and must still be counted.

LordTests also tears down leftover "HudText(Clone)" objects along with ViewChangeLord. The snapshot still protects this test from anything left by other tests. The test should pin down that huds holds only lines created after polling begins.